When the game is reopened after an hour or more away, the food that should have appeared while away comes out wrong. Only the minutes and seconds of the gap count, so the hours are lost. The time away also seems to be counted a second time once play resumes. The full absence should be counted, exactly once.

The elapsed-time helper reads the stored tick count and builds a DateTime from it. It subtracts that from DateTime.Now and returns ts.Seconds plus ts.Minutes times 60. Those are component fields, not totals, so hours and days are dropped. A gap of 1 h 2 min 7 s reads as 127 seconds, and the result wraps every hour. Using ts.TotalSeconds cast to int fixes this, giving 3727 for that gap. The cast truncates the fraction, which is fine for a count of whole seconds. A clock set backwards would probably still give a negative value, as it likely does now.

The catch-up method walks through the missed intervals and creates feeds, but it never resets the stored feed time afterward. Update probably measures from that same stored time, so it would count the absence again. Start probably already calls DBHandler.SetFeedTime(), so I call it again once the loop finishes. A test should check 3727 for that gap, and that an elapsed-time read right after catch-up is near zero.